The sheet and pricing code in the Lantelin application layer is full of explicit casts that do nothing. Examples are detail rows cast to t_ms_sheet_detail, items cast back to MCDetailDTO inside a Select, and values cast to object when building SqlParameters. These are already the target type, so the casts only add noise and make the code harder to read and review. The code should read cleanly with the same behaviour.

In BeforeUpdateSave, each of the three loops (over details, addedDetails and updatedDetails) casts the loop variable to t_ms_sheet_detail before computing sub_amt as valid_price times real_qty, with nulls treated as 0. In CompletePriceInfo, the list is already typed as List<MCDetailDTO>, yet the lambda casts p to MCDetailDTO to read item_no. These casts are identity conversions. They change nothing at runtime, but they hide the real types. A reader who sees them may think the collections are loosely typed when they are not. I plan to drop the casts and keep the assignments. I am keeping the explicit t_ms_sheet_detail local type rather than switching to var, because the declared type tells the reader which entity the amount is written onto.

The one thing I need to check is that the collections in BeforeUpdateSave are typed as t_ms_sheet_detail, or as something that implicitly converts to it. If any of them is a base or interface type, removing the cast would fail to compile instead of silently changing behaviour, so the compiler catches that case for me. The same cleanup applies to the other Lantelin classes: the (object) casts in the SqlParameter constructors, the (DbContext) cast on Repository, and the (Func<...>) cast around the Where predicate. That last one probably still binds to Enumerable.Where, since list is a List<LliaoBackItemDTO>. No new logic is involved. A test only needs to confirm that sub_amt is still price times quantity, with nulls treated as 0, and that the item numbers passed to getItemPriceBase are unchanged.